Deleting a whole field report currently leaves no distinct log record for the individual entries that go away with it. Such entries are indistinguishable in the audit log from ones deleted on their own. The log should mark these entries with a clear "Deleted with Field Report" label, so auditors can tell them apart.

The LogTask enum has Delete, Deleted and DeleteFieldReport. The first two describe a single entry's deletion, and DeleteFieldReport describes the report-level action. There is no value for a child entry removed as a consequence of its report being deleted. Reusing Deleted would lose that context. Reusing DeleteFieldReport on each entry would be confusing, because it describes the header-level operation. So I want a separate member, DeletedFieldReport, documented as "entry was deleted with its field report". I place it right after DeleteFieldReport and give it the display text "Deleted with Field Report" in the description dictionary.

One caveat is that inserting it mid-enum shifts the numeric values of later members such as FIELD_REPORT. If the values are persisted as integers, that needs a check. The field-report deletion path probably also has to start emitting this task for each entry. A test should pin the display string and confirm that deleting a report logs the new task per entry.